The change notifications on Vault have names that do not match what fires them. The "record saved" hook actually fires on any add, update or removal in Items. The "record deleted" hook fires on any change in Tags. The "record updated" hook fires on any change in Folders. The handler type names are shuffled in the same way. The private method that rebuilds the cached lists is also named as if it were an Items notification. As a result, callers such as the main form and the export dialog read as if they subscribe to something they do not. Each public hook, its handler type and its raising method should be named after the catalog that triggers it. The snapshot rebuild should be named for what it does. Behaviour must not change.

Right now Vault keeps three private delegate fields: recordSaved, recordDeleted and recordUpdated. Their types are RecordDeletedHandler, RecordAddedHandler and RecordChangedHandler, a crosswise pairing that already makes the code hard to read. The constructor attaches the raising methods to catalogs. OnRecordSaved is attached to Items, OnRecordDeleted to Tags, and OnRecordUpdated to Folders, each for add, update and removal alike. None of them has anything to do with a save, delete or update specifically. A fourth private method, OnItemsChanged, is attached to all three catalogs. It rebuilds the orphaned-tags list and the snapshots, yet its doc comment still claims it only reacts to Items.

The cause is naming alone. The events are per catalog, not per operation, so I want the names to say that. Items gets ItemsChangedHandler, the itemsChanged field, Add/RemoveItemsChangedHandler and OnItemsChanged. Tags gets the TagsChanged family and Folders the FoldersChanged family. That frees up the name OnItemsChanged, so the snapshot method has to move first. I'm calling it RefreshSnapshots, because that is all it does, and its summary should mention Tags and Folders as well as Items.

I considered a lighter fix: keep the old public names and only correct the doc comments. The comments already explain the real triggers, and that is exactly why the names feel wrong. A comment that contradicts its method name gets ignored. Splitting the events per operation is another option, but the catalogs route inserts, updates and deletes through the same handler signature, and every current subscriber only wants "something changed". So a straight rename that matches the catalogs is the honest fix, and it leaves the shape of the API alone.

Ordering has to survive the rename. On Items, the snapshot refresh is registered before the public notification, and the comment on the Items hook promises that listeners run after the refresh has been registered. I keep the refresh first and the public notification second. On Tags, the public notification is attached before the refresh, after LoadFromXml. On Folders, the public notification is attached before LoadFromXml and the refresh after it. I leave both arrangements exactly as they are, because changing when load-time entries fire is out of scope. The Synchronized attributes on the add/remove methods and the null checks before invoking stay as they are too.

Callers need updating. MainForm3 subscribes UpdateStatistics to all three hooks and should move to the new methods and handler types. ExportDialog adds objekteAnwenden on Items and removes it on closing by building a fresh delegate. That relies on delegate equality, so the add and the remove must use the same new type and method pair. Other files probably reference the old names too, so I'll search the whole project for RecordSaved, RecordDeleted, RecordUpdated and the three old handler types, and also for any remaining use of OnItemsChanged that meant the snapshot refresh.

A test should pin down the routing rather than the names. A change in Tags reaches only the tags listeners, a change in Folders only the folders listeners, and a change in Items only the items listeners. When an Items listener runs, the items snapshot already reflects the change. Changes to Tags or Folders also rebuild the snapshots. Removing a handler with a newly constructed equal delegate stops further calls, which covers how ExportDialog unsubscribes.